The geometry collection in Sketch.Sys can tell whether a ray crosses its bounds, but it cannot report the overall box its entries' points occupy. Callers that need the extent of everything it holds have nothing to ask. Separately, the file still imports a symbols namespace it no longer needs.

Today the class keeps a list of GEOM_INFO entries in _geomInfos and offers RayIntersectsBounds, which returns early when the list is empty. There is no way to get the union of the points. I want a method that starts from BoundingCube.Empty and grows it with each point of each entry's geom, using PointCount and GetPoint(i), by way of the cube-plus-point operator. That same accumulate-from-Empty pattern is what the other bounding code in Sketch.Sys uses. I am not trying to cache a running box in the add method. A cached box would go stale if the entries' geometry changed, and computing it on demand stays simple.

With no entries, or only entries with no points, the result stays Empty, and IsEmpty should report that. That check looks only at X and Y. A test should pin down the empty case and should check that the lo and hi corners across several entries match the true per-axis minimum and maximum. I am also dropping the Sketch.Symbols using. I still need to confirm that nothing left in this file depends on that namespace.